The generated BSTArray wrappers that use the heap allocator cannot be treated as that allocator, so code that asks an array for its BSTArrayHeapAllocator view gets nothing. Every heap-allocated array wrapper should offer that view, and element lookup should keep working the same way.

Right now each wrapper such as impl_444a_BSTArray_BSString__BSTArrayHeapAllocator_ implements only BSTArray<T, BSTArrayHeapAllocator>. Its indexer checks index against _this.Count, reads the buffer pointer from _this.Data, throws NullReferenceException when that pointer is zero, and then forms the element address from the stride. Per the layout comments, the buffer pointer sits at 0x0 of the array itself, so the array object is probably its own allocator storage. That is why I want the same MemoryObject to implement BSTArrayHeapAllocator directly, rather than handing out a separate wrapper.

Once the class implements both interfaces, reading Data may become ambiguous. So I'll read it through an explicit cast to BSTArrayHeapAllocator. The bounds check, the zero-pointer throw and the stride arithmetic stay as they are. The same edit has to go to every heap-allocator wrapper, including the VariableLengthArray ones. Tests should check three things. Casting a wrapper to BSTArrayHeapAllocator should succeed and give the pointer at 0x0. Index 3 on the 16-byte BSString array should resolve to data + 48. An index outside [0, Count) or a zero data pointer should still throw.